In the OBDAVO member app, the Timetable menu entry is bound to the Classes section. Because of that it does not offer the service categories configured for the timetable. Timetable should follow its own section's categories, so that tapping it offers a choice such as Classes or Personal Training before the club schedule opens.

The menu builds the club schedule item with PageItemWithServiceCategories<ClubSchedulePage>, keyed to MobileApplicationSection.Section.Classes. So the schedule takes its categories from the classes section instead of from its own. The fix is to key it to Section.Timetable. That enum member probably already exists, but it still needs a check. Keeping the same helper means the timetable behaves like Trainers, Services and Packages: it shows a category overlay when several categories apply. I don't want a special case just for the schedule. Leaving the title as ClubScheduleTitle is fine.

The tests have to change as well. Opening Timetable now brings up the overlay, so every schedule test must also tap a category. I'll let the test helper Open take an optional category, and add an explicit tap in the booking-clients test. Timetable also comes out of the simple menu-to-page mapping, because it no longer lands directly on ClubSchedulePage. A new test should check that the overlay lists Classes and Personal Training, and that picking Personal Training opens ClubSchedulePage "Personal Training".